Window services that register their views with the MVVM service during startup fail to get their views registered, because the service showing view models in windows does not exist yet when they start. Their view models then can't be shown in windows with the right views. That service needs to exist before those window services start.

Right now CreateWindowServices constructs CameraStatusService, the roll-map defect filter settings, the QLink editor settings, QLinkRollManagementService and others first, and constructs TubeScan.Services.MVVMService last. The window services' view models register their views with the MVVM service. Registrations made during their construction therefore have no MVVM service to go to, probably through some static or located instance that is still unset. The simplest fix is an ordering one: create MVVMService first in CreateWindowServices and update its comment to explain why. I'd rather do that than have each service defer or retry its registration.

I still need to check that MVVMService's constructor doesn't depend on anything the later services set up. I also need to check whether any other startup path creates window services before this method runs. A test should create the window services and confirm that each one's views are registered and resolvable when its view model is shown.